Several property definitions in this class pass a blank placeholder argument before the visibility condition. Examples are RouteActive with its "Visible,!UseTagValueToActivateRoute.IsChecked" rule and the EnabledProducts and DisabledProducts labels. Those blank slots do not line up with the Add helper signatures, so the conditions may not land where they are meant to. Every definition should state its default, input type and visibility rule so they bind to the intended parameters.

Right now RouteActive is declared as AddBool(..., True, , "Visible,..."). EnabledProducts and DisabledProducts are AddStr(..., "", , ePropInputType.Label). In the helper overloads, defaultValue and inputType are required, and the only optional parameter is the trailing string, which is misleadingly named binding even though it carries a visibility rule. A skipped argument before the condition or input type therefore does not correspond to any parameter in those signatures. It probably either breaks overload resolution or shifts the values into the wrong slots.

I'll rename the trailing parameter to Visibility across the AddBool, AddStr and AddInt helpers, and make AddBool's defaultValue optional with a default of False. Then I'll drop the blank slots so each call passes its values in order. RouteActive gets True followed by its visibility string. The label rows resolve to the AddStr overload that takes description then inputType. The same stray commas appear in other property files, in the logging, port and oBIX definitions, and need the same cleanup. A test should pin down three things: RouteActive defaults to True, and it is hidden when UseTagValueToActivateRoute is checked. EnabledProducts and DisabledProducts render as labels.